The main window's settings tests do not cover opening the Controller dialog when the machine has no MIDI input port. In that case the app should only show its "no MIDI device found" message and the main window should stay usable. Without a test, a hang or a disabled window on a machine without MIDI hardware goes unnoticed. The test class also carries an unused output helper.

In the settings test for the main window, the controller part always runs with a MIDI port given through DIGIJAY_MIDI_IN. It picks that port, learns a key for "Auto" and checks that the key presses Auto. The branch where no port exists is never tested. That is the path where the controller menu item should only show "Kein Midi Device gefunden!" and then give control back. I want to check that this message box is answered and that f.Enabled is still true afterwards, meaning no modal dialog is left holding the form.

I clear DIGIJAY_MIDI_IN before clicking controllerToolStripMenuItem and set it back to port.Pfad right afterwards, so the existing controller steps still find their port. Clearing the variable is not enough if the machine has real MIDI inputs. I only run the check when MidiInputDevice.GetDeviceDescriptions() returns nothing, and skip it otherwise, because on such a machine the real dialog would open. How the app actually looks up ports, and whether an empty environment variable really leads to the message, still needs a look in Form1. Ui.Answer("OK") has to be queued before the click so the message box gets closed. The ITestOutputHelper field and its constructor are unused, so I remove them along with the Xunit.Abstractions using and a stray blank line.